The private helpers in the continuation activation event-args classes have names like stn, sto, stp and stq. Each builds a single-interface view for one WinRT interface: IFileOpenPickerContinuationEventArgs, IContinuationActivatedEventArgs, IActivatedEventArgs or IActivatedEventArgsWithUser. The names say nothing about which interface a helper returns, so reading or reviewing the property implementations means looking up each helper every time. The names also differ from class to class for the same job. The helpers should have descriptive names that say which interface they wrap, used the same way across the related classes. Behaviour must stay exactly the same.

Right now this class has four private expression-bodied helpers. Each creates a WinRT.SingleInterfaceOptimizedObject for one interface type and casts it through object to that interface. The first, for IFileOpenPickerContinuationEventArgs, passes _inner as it is. The other three, for IContinuationActivatedEventArgs, IActivatedEventArgs and IActivatedEventArgsWithUser, pass _inner when it is set and otherwise fall back to ((IWinRTObject)this).NativeObject. The doc comments already explain the cast through object and the fallback. The method names stn, sto, stp and stq carry no meaning, though, and their origin is unclear. A reader of a property getter cannot tell which interface it goes through without jumping to the definition.

The sibling classes have the same problem. The file-save continuation, folder-picker continuation and file-save-picker activated event args each have their own opaque set, such as stw..stz, sua..sud and sts/stt. So the same job has a different meaningless name in every class. I'm giving every helper the name Create<Interface>Interface, with the interface name minus its leading I. Here that gives CreateFileOpenPickerContinuationEventArgsInterface, CreateContinuationActivatedEventArgsInterface, CreateActivatedEventArgsInterface and CreateActivatedEventArgsWithUserInterface. The helpers that wrap the same interface then have the same name in every class, and that is fine because each one is private to its own type.

I'm keeping this a pure rename. Merging the helpers into one generic method that takes the interface type is tempting, but it would change the cast shape the comments explain. It would also drag the _inner-only helper and the fallback helpers into one signature. Keeping them as separate methods with the bodies unchanged means the only thing that can break is name resolution. The helper that passes _inner with no fallback keeps its current argument. Whether it should fall back like the others is a separate question that needs its own look. A rename shouldn't quietly change what it does.

The callers have to change along with it. These are probably the property getters and AsInternal-style members in the same class, including User, which the comment says reads through the IActivatedEventArgsWithUser view. Since the helpers are private, any callers should be inside this type or a partial of it. I still need to search the whole project for the old names, including other partial files, so nothing still points to stn..stq. I also need to check that no other member of this class already uses one of the new names. Otherwise an overload or a clash would appear. The same check applies to each sibling class.

For tests, nothing observable should change. The project has to build with no remaining references to the old names. Each property of the file-open continuation args should still return what it did before: the file list, the continuation data ValueSet, Kind, PreviousExecutionState, SplashScreen and User. All four helpers need a case where _inner is null and a case where it is set. That pins down that the fallback to NativeObject still applies to the last three helpers and that the first helper still passes _inner unchanged.